The comments in FrmPurchaseOrderRG1C's file of alias methods don't describe the form well. They talk about "pieces", point readers to the sibling FrmPurchaseOrderRG1 ("as FrmPurchaseOrderRG1.SetExchangeRate", "as FrmPurchaseOrderRG1's load runs LoadSerials…"), and list which other files hold which steps. A reader has to know that other screen to follow them, and the cross-references go stale whenever either form changes.

The comments should say what each alias does on this form, and nothing more. The related comments in the form's other partial files should get the same cleanup so the form reads consistently.

This file gives other names to existing methods, besides SetControlBackColor and SetCurrency, which do their own work. MarkChanged and CheckAmount call CmdNew_AddProcedure, ValidChk calls calTax, LoadSpecialUnit calls filterData, and Checking_PONo calls CountBankDetail. RebuildCollection, GetHeaderSL and ChkDisplayCollection forward to getSerial, getGroup and getPurchaseEx. SetControlBackColor puts back the colours kept in advl and advm, and SetCurrency sets fCurrencyFormat from FrmMain.GetBuyingRate. The code is fine. The problem is the comments. They explain things by analogy to FrmPurchaseOrderRG1 and in the vague vocabulary of "pieces" and "word names". The header also carries a map of where SaveGLEntries to aesj and InitializeComponent live, which will drift as files move.

I will rewrite the comments, not delete them. Some content is still worth having: the order of the document load (serials, then bills, then extras), and that the buying rate falls back to 1 when there is none. Those facts stay, and the references to the sibling form and the file map go. The header becomes a single line saying these are other names under which the form's code calls its methods. "As the Serials piece calls it" becomes "as the serial code calls it".

The same cleanup applies elsewhere. In the steps file, the summaries lose their "as RG1's …" phrasing and the bare ids (113606, 880075, 877128); those become "per group", "the tax row filter" and "the alternate type". The designer header and its wiring notes stop mentioning pieces and the sibling designer. The short-names file drops "declaration order" and "the ids the sibling order screens use". No behaviour changes, so there is nothing new to test. The check is that the project still builds and that every rewritten comment stays true of the code beside it.